When an existing draft instrument ledger entry is picked up again, the account number comes back but the account's name next to it stays blank. Product and customer are also not refreshed from the account the way they are when the account number is typed in. Staff reopening a draft cannot see at a glance whose account it is, so they must retype or look it up before confirming. Reopening a record should show the same account details as entering the account fresh: the name, product and customer taken from the account.

Today the account lookup lives only in the field-change handler that runs after FnRead and FnDefaults. When AcctID is non-empty, it queries the account table for acctname, prdid and coalesce(cusid, ''). If no row comes back, it adds a "does not exist" message and clears DAcctID. Otherwise it sets DAcctID, PrdID and TBLCONTROL's CusID. The routine that loads a stored header works differently. It copies CshrID, CyID, AcctID, OprID, PrdID, BrID, CVType and TokenNo from the data row, then moves on to BusnDt, ChkForIDH and BOXML, and never touches DAcctID. That is why the name is empty after picking a draft: nothing on the load path ever derives it.

I don't want to paste the same query into the load routine. Instead I'll pull the lookup into one private function that reads AcctID through FnFld, sets the three display and derived fields, and returns whether the account exists. The validation handler keeps its own message, adding it only when AcctID is non-empty and the lookup fails. The load path calls the same function and ignores the result, because a missing account on load is not something the user just typed and shouldn't raise a validation error there. Keeping the message in the caller is the reason the function returns a Boolean rather than posting the message itself.

On ordering, I place the call right after the column loop, so AcctID is already set when the lookup reads it. That also means PrdID from the account overwrites the PrdID stored on the header, which matches what entering the account does. When a stored header has no account, the lookup runs with an empty string, finds nothing and leaves DAcctID empty. The cost is one extra query, and the outcome is correct. On the validation side the AndAlso short-circuits, so an empty AcctID still skips the query there, as it does now. The not-found branch still clears DAcctID and leaves PrdID and CusID untouched, which is the current behaviour.

Whether anything else depends on the load path not overwriting PrdID or CusID still needs a look, for example authorisation or the BOXML handling. I expect those to agree with the account anyway.

The test should pin the visible outcome. After picking a draft in the business activity flow, DTXTAcctID must carry the account holder's name, "Ravi Kumar" for the seeded account, alongside the existing checks on TXTOprID and the operation details. The rest of the flow, confirming with a denomination count and authorising as the checker, should keep passing unchanged.